The lazy navigation properties on our model classes crash whenever a foreign key points to a row that no longer exists or was never loaded. The lookup returns an empty result, and reading the linked UserData, LinkType or Noncorporate then throws an index-out-of-range exception. That exception breaks whole pages and serialization. A missing parent row should make the navigation property come back as null so callers can handle it. It should not take down the request.

Each getter here follows one pattern. If the cached backing field (for example _UserDataUserDataFK) is null, it runs DTO.UserData_X with a "SELECT * ... WHERE EntryID=" query built from the FK value, takes element [0], caches it and returns it. When the referenced row is gone, the query returns an empty result. Indexing [0] then throws, which I assume is an ArgumentOutOfRangeException or IndexOutOfRangeException depending on what the _X methods return. The same pattern appears for LinkTypeFK and CodeVerifiedBy, and across many sibling model files.

The smallest fix that keeps behaviour the same for found rows is to swap [0] for FirstOrDefault(). That means adding the System.Linq using at the top of each file. I could add a Count check before indexing instead, but FirstOrDefault works on any IEnumerable the DTO methods return and fits the one-expression getters in the other files. The new edge case is that a null result is cached as null. Because the field stays null, the next access re-queries, so a missing row costs a query every time. That is acceptable for now. Callers that dereference these properties without a null check still need a look. The other generated files, including the "do not modify" ones, need the same edit, or the generator template needs it. A test should point an FK at a nonexistent EntryID and assert that the property returns null instead of throwing. It should also check that an existing row still comes back.